When an order is opened, the form checks the paid checkboxes for builder, sales rep, override, construction and funds, based on the saved data. Doing that fires the checkbox handlers, and each one overwrites the stored paid date with today's date. Just viewing an order therefore silently changes when each party was paid. The original paid dates must be kept when the form loads. A date should only be set to today when the user actually ticks a box, or when no date is stored yet.

Each paid checkbox handler sets its date field to today whenever the box ends up checked: builder_paid_date, sales_rep_paid_date, override_paid_date, construction_paid_date and funds_paid_date. The handler runs the same way whether a user clicked it or the form set Checked while filling itself from an existing order. So loading an order that was paid months ago replaces the recorded date with today. The form already has a startingUp flag, probably set while controls are being populated. That flag tells me which case I'm in.

I'll guard each assignment so the date is written only when we are not starting up, or when the stored date is empty. Returning early from the whole handler during startup looks tempting, but the handlers also do validation and show messages. I don't want to change more behaviour than the date overwrite. Keeping the empty-date fallback means an order marked paid but missing a date still gets one on load instead of staying blank. For construction and funds, the guard goes on the else branch, after the amount-owing check. During startup an unbalanced order still unchecks the box and shows the warning, as it does now. The "already paid on" messages for builder, sales rep and override are also left as they are.

A test should load an order with existing paid dates and confirm that all five dates are unchanged. It should load an order with paid flags but empty dates and confirm each gets today's date. It should also confirm that ticking a box after load still stamps today's date.